The texture conversion code still checks for a target format member named PVR4, but the target format enum now names that option PVR. PAA→PVR and DDS→PVR conversions need to compile and run against the current enum. That way textures still get converted to PVR.

Right now the conversion routine picks its branch by comparing conversionTask.SourceFormat against PAA or DDS. It compares conversionTask.TargetFormat against TextureConversionTask.TargetFormatType.PVR4. That enum member is now called PVR, so both checks refer to a name that no longer exists. This is part of a wider cleanup that also renames UpdateStringForm to RenameForm and updates other APIs. The simplest fix is to point both conditions at TargetFormatType.PVR. Nothing else in the branches needs to change: the quoted path arguments and the unquoted mip map count and quality stay as they are.

I still need to look for any other place in the project that references PVR4, such as UI lists, saved settings or serialized task data that stores the enum name as text. If those exist, they need to be updated too. A test should build PAA→PVR and DDS→PVR tasks and check that each one reaches its branch and produces the expected converter argument string.